The personal record screen for a library user needs three fixes. Its borrowing history has to be rebuilt from scratch every time it is shown. Old rows must not pile up, and the list must be empty when no user was found. The mascot image loaded in three places uses a path built with backslashes, and that path does not resolve on every runtime the program runs on. The screen also keeps its own copy of the query that reads the CD flag from the basic settings table. It should use the project's shared reading of that flag, so the rule is defined in one place.

Today the form's GetCD_FLG opens its own SqlConnection and runs SELECT CD有無 FROM Ｔ＿基本情報. It reads the first row and returns True when the value is 1. Any exception makes it return False, including a missing row and a DBNull value that breaks the comparison. Its DR variable has no initial value, and the Finally block closes it only if it is not Nothing. This logic belongs in the common MC code alongside the connection and WHERE helpers, not inside one form. I will keep GetCD_FLG as a public function so existing callers compile, and have it return MC.Ctr.GetCD_FLG(). Before I rely on that, I still need to confirm that the shared version returns False in the same cases: no row, null, or an error. If it throws instead, a screen that used to degrade quietly would start failing.

The history list comes from CreateKojinRireki(Connection), which per the new summary runs three history queries and fills DataTable_WK. tblKojinRireki feeds the row count in messages such as "あなたが借りた本は、… 冊です。". If the grid is filled without clearing first, showing a second user or reloading the same one stacks rows and makes that count wrong.

I want a single private routine that does the whole refresh. It clears tblKojinRireki and DataTable_WK first, so every path starts empty. Only then does it check Seito_No. When Seito_No is 0, meaning no user was found, it exits, and the cleared tables give the required empty list instead of the previous user's history. Otherwise it calls CreateKojinRireki and copies each DataTable_WK row in through ItemArray. It ends with AcceptChanges, so the copied rows do not stay in the Added state and look like pending edits. Copying by ItemArray depends on the two tables having their columns in the same order. I should check the table definitions rather than assume it, because a mismatch would either throw or quietly put values in the wrong columns.

For the image, every load concatenates StartupPath, "\images\" and the bmp file name. I could rebuild each path with Path.Combine. But StartupPath itself can come back with backslashes, and only the fixed part would be corrected. Replacing "\" with "/" across the finished string normalizes the entire path in one expression. Windows .NET accepts forward slashes, and runtimes that treat a backslash as an ordinary character get a path they can find. The existing warning comment still holds after this: Image.FromFile throws when the file is missing and keeps the file open while the image is held. I will not change that behaviour here, and all three call sites get the same expression.

Other code probably still needs a look. Any caller that filled tblKojinRireki by itself should now go through the new routine, or it may clear rows the caller expects to keep. I should also search for other forms that build the same image path or read CD有無 directly.

Tests should check four things. Seito_No 0 leaves tblKojinRireki empty. Calling the refresh twice for the same user gives the same row count, not double. The count shown in the label matches the rows after a refresh. GetCD_FLG returns True for 1, False for 0, and False when Ｔ＿基本情報 has no row. A smoke test should also load the mascot image from a startup path that contains backslashes.